The enhanced inspection zones (text and texture) expose far more than they should. The texture zone publishes its mean, range, tolerance and light/dark blob tests. The text zone publishes its character boxes. The shared base publishes its rectangle and a drawing method. Its constructor even asks for an overlay it never uses. These zones are only meant to learn the reference when they are made and draw themselves into an overlay. All the extra public surface invites callers to depend on internals. It also makes the zones harder to change, so it should go.

Today the texture zone works out Mean and Range in its constructor when Gray is not empty, then calls Draw(overlay). Tolerance is a computed property: Range times Settings.BlobsLightTolerancePercentage over 100. IsLightBlob and IsDarkBlob compare a grey value strictly against Mean plus or minus that tolerance. DrawInto calls one or both of them for every pixel in the blob modes. As a result, each pixel re-reads Settings through Tolerance.

The base constructor receives the overlay but cannot sensibly draw with it. The derived fields are not set until after base construction, so each derived constructor calls Draw itself at its end. The overlay parameter on the base is therefore dead weight, and I drop it.

I keep the mean and range as private readonly fields and remove the public properties and blob predicates rather than keeping them public "just in case". The only consumer they clearly have is the drawing code, and exposing them ties callers to how the zone classifies pixels. In DrawInto I read Settings once into a local. I compute the tolerance once from the range and the percentage, and write the comparisons inline. The strict greater-than and less-than stay exactly as they are, so a pixel equal to mean plus tolerance is still not a light blob. The Texture case keeps dividing by Math.Max(1, range), so a flat zone with range 0 still does not divide by zero. With range 0 the tolerance is 0, and any pixel off the mean counts as a blob, as before. An empty Gray leaves mean and range at their defaults, and the loop does not run.

The text zone gets the same treatment: Characters becomes a private field and its constructor no longer passes the overlay to the base. In the base, ZoneRect and Draw become protected. Those are the risky steps. I still need to look for code outside the zones that reads Mean, Range, Tolerance, IsLightBlob, IsDarkBlob, Characters or ZoneRect, or that redraws a zone by calling Draw. Any such code has to move its logic elsewhere or stop redrawing, and any tests that used these members need rewriting. The base class summary also needs rewording so it says a zone draws itself only when it is made with an overlay.

A test should build a texture zone over a known reference with an overlay, for each blob mode and the Texture and grey modes. It should check the overlay colours: red for pixels strictly above mean plus tolerance, blue for pixels strictly below mean minus tolerance, and untouched pixels at the boundary. It should cover a uniform zone, where range is 0, and a zone made with a null overlay, which must not throw.